PhotoUIController has local variables whose names don't say what they hold. A Transform local is named `transform`, which shadows the component's own `transform` property. A RectTransform is named after its type instead of its role as the child being parked. The white flash overlay is called `mask`. Rect constructions also carry redundant `(float)` casts. This makes the photo-capture and reset code harder to read and easy to misread. I want these locals renamed for what they are, and the noise dropped, with behaviour exactly unchanged. The same cleanup is happening in the sibling UI and view controllers.

Right now the reset of the camera button disables `buttonCamera` and looks up its "Image" child with FindChild. It stores that child in a local called `transform`, then kills its tweens and resets its scale to one. That local hides MonoBehaviour's `transform` property for the rest of the scope. Later code such as `base.transform` elsewhere gets a little harder to reason about. A reader skimming the method could think the controller's own transform is being scaled. I'll call it `image`, which matches the child name it was found by.

In the method that empties `secondContent`, the first child is cast to RectTransform and held as `rectTransform`. It is re-parented under `base.transform`, parked at (2000, 2000) and deactivated. The name only repeats the type. Calling it `child` says what it is: the child being moved out of the content. The parking position and the SetActive(false) call stay exactly as they are.

In the capture coroutine, the code creates a temporary "__temp" GameObject with an Image sized 2048 by 2048 and fades it to zero over 0.5 seconds as the white flash. The comment already calls it the flash, but the variable is `mask`. That invites confusion with UI Mask components. I'll rename it to `flash`. The ReadPixels Rect and the Sprite.Create Rect cast `Screen.width`, `Screen.height`, `texture.width` and `texture.height` to float. Rect's constructor takes floats, and int converts to float implicitly. So the casts can go without changing the values passed: 0, 0, width, height with the same pivot of 0.5 and 100 pixels per unit.

I'm renaming rather than restructuring on purpose. I could extract the repeated `FindChild("photo")` lookups or the long `PhotoManager.Instance.decoraViewController.photo` chain into locals. That would touch more lines and risk changing evaluation order around the yields. This change stays mechanical. The edge cases are only about scope. The new names `image`, `child` and `flash` must not collide with fields or other locals in their methods. `flash` lives inside a coroutine with other locals such as `go` and `texture`, and it doesn't clash with them. Removing the casts is safe because the arguments are plain ints.

The same kind of renaming goes through DiyEyeShadowUIController, MapViewController, DiyEyeShadowViewController and DressupViewController, for example `obj` to `yes`/`loaded`, `flag` to `paused`, and `pureWater` to `liquid`. I'll keep those consistent. No runtime behaviour changes, so there is nothing new for a test to pin down beyond what already exists. A quick check should confirm the camera button still resets its image scale and photo position. It should also confirm the flash fades and is destroyed, and that the captured sprite matches the screen size.